Images in the Octer item grid are not fitted properly when they are smaller than their container. A small wide image, for example 100x50 in a 200-wide slot, shrinks further when it should grow to fill the slot at the same aspect ratio. Large images already scale down correctly. Small images should scale up the same way. Separately, the downloaded image request is never released after use, which leaks resources while browsing many items.

FitToContainer takes the absolute difference between the container side and the image's longer side. It divides that by the ratio component to get the change in the other side, and then subtracts the result. Because of Mathf.Abs, the value is always positive. An image larger than the container shrinks correctly, but one smaller than the container also gets subtracted from and ends up even smaller. I drop the Abs and compute targetWidth minus _containerWidth, and the matching height version. The sign then carries the direction: a positive value shrinks the image, a negative one grows it, and the subtraction logic needs no change. This seems cleaner than adding a separate grow branch. The near-square case, where the sides differ by no more than _buffer, stays untouched. I extend the doc comment with the 100x50 becoming 200x100 example.

I also dispose the WWW once the texture is applied. This goes after the branch so it runs whether or not the load succeeded. LargeOcterItem gets the same dispose. A test should pin down four cases: 400x200 becomes 200x100, 100x50 becomes 200x100, and the tall equivalents in both directions.